Buying a level with gems unlocks it but then leaves the player where they were. From the level select they have to tap the level again, and from a door popup they have to close it and press the door again. The bought level should open right away.

Today the unlock path in LevelUnlockController saves the level as unlocked, reports the buy through AnalyticsController.reportBuy and logs it, then returns. Nothing loads the level, so the player has to trigger the load a second time. There are two contexts. Inside a level there is a GameflowController, and the natural thing is to let it open the level as if the door were simply open, via openLevel. In ChooseLevel there is no GameflowController, so I fall back to Levels.Instance.loadLevel, passing true and false, which probably goes through the Loading scene. I pick the context by looking for a GameflowController instead of adding a parameter, which keeps every caller's signature unchanged.

Tests need updating. The ChooseLevel buy should now land in the Loading scene after one frame and in Garden_0_0 after a short wait. The in-app purchase path should end in House_1_0. In the level-door test, the close-and-press-door-again steps are no longer needed.